Several UI test classes in the CalveRix test suite each carry their own private copy of the same small helper. It finds a section button such as btnParameters, btnLiveData or btnPdo on the main window and clicks it on the UI thread. The shared test environment's Open routine spells the same click out inline. This duplication means any change to how a section is opened has to be made in several places, and the copies can drift apart. There should be one shared way for tests to switch the app to a section, used everywhere. Test behaviour should not change.

Right now the live-data/graph test class, the PDO test class and the start/flashing test class each declare a private static Section(string button). It runs Ui.Run around a lookup of the named Button through App.Controls.Find(button, true)[0] and calls PerformClick. The three copies are identical. TestEnv.Open does the same thing inline for "btnParameters" before it invokes onBtnOpenClick, because tests run in any order and Open must not land in a section that reads no parameter file. So four places encode how a test opens a section.

Nothing is broken, but the knowledge is scattered. The click goes through Ui.Run so it happens on the UI thread, and it uses the recursive Find. If the way sections are opened ever changes, for example waiting for the section to settle or choosing a different lookup, each copy has to be found and edited. A class that forgets would behave differently from the others. TestEnv is already the shared home for App, Open, SavedDcf, TempFile and similar helpers, so that is where this belongs.

I'll add a public static Section(string button) to TestEnv with the same body the private copies have, and a short summary comment. Open will call it instead of its inline lambda. Then I'll delete the private Section from each test class and change every call site to TestEnv.Section(...). That covers btnParameters, btnLiveData, btnAdvLiveData, btnNetworkTrace and btnGraph in the live-data file, btnPdo and btnParameters in the PDO file, and btnLogViewer, btnFlashing and btnParameters in the start file. I could have had the test classes delegate through their own private wrapper to keep the call sites short. That would keep a per-class name that only forwards, which is the duplication I'm trying to remove. Calling TestEnv.Section directly reads clearly and matches how the classes already call TestEnv.Open and TestEnv.SavedDcf.

The behaviour has to stay exactly the same. The new helper runs the click through Ui.Run as the copies did, so calls made from the test thread still marshal to the UI thread, and the finally blocks that return to btnParameters still do so. Inside Open, the call now goes through the helper, but the helper does the same Ui.Run and PerformClick on the same button, so the ordering before onBtnOpenClick is unchanged. One point to watch is that the private copies referred to App through each class's own static property, which points at TestEnv.App. Inside TestEnv it refers to TestEnv's own App, the same object. If a button name is wrong, the [0] index still throws as before, so failure modes are unchanged. The button names themselves are untouched.

I should check for other test files that define their own Section or inline the same PerformClick pattern. Those should move to the shared helper as well, so that no stray copy remains. After removing the private methods, I also need to confirm that no remaining unqualified Section( call stays in those classes, because that would no longer compile.

No new test is needed, since this is a refactor of test code. The existing suite is the check: every test that switches sections must behave as before. That includes the live data, advanced live data, network trace, graph, PDO edit and save, log viewer, flashing and command-line start tests. Tests that open files through TestEnv.Open should still land in the parameters section first.